Across the user-record panels, people types are checked with bare numbers such as 1, 2 and 3. Readers cannot tell which roles these are, and edits are easy to get wrong. The charge-record button's visibility should be written in terms of named people types, with no change in who sees it.

Right now this panel shows mChargeRecordButton only when mParam.Peopletype is 1 or 2. It hides TrainRecordButton when the type is 0. The Chinese comment says only students get a recharge record. The English comment says types 1 and 2 do. The bare numbers don't show that either reading matches. The same 1-or-2 check appears in other panels, so I want one named meaning used everywhere: STUDENT and PARENT from E_USER_PEOPLE_TYPE, cast to int to compare with Peopletype. This only works if those members really are 1 and 2. That needs a check in the enum declaration, or the button's visibility quietly changes.

I'm leaving the != 0 visitor check on TrainRecordButton for now. That keeps this edit to the charge button. The sibling panels need the same substitution so the rule stays consistent. A test should confirm the button is visible for types 1 and 2 and hidden for 0, 3 and any other value.